In the level editor, Boss 1 and Boss 2 pieces can be placed so that part of the piece falls below the last row. This happens on direct placement and on seed targets. Seed targets for Boss 2 on odd rows also accept column 0, which direct placement rejects. Seeds on rows numbered 100 and above get the wrong row. Clicking the seed that is already selected clears its highlight. Levels built this way are broken or confusing. Boss pieces should fit wholly inside the grid, both paths should follow the same rules, and seed handling should be reliable.

Boss 1 (case 51) covers both cells below the anchor and the cell two rows down, so any anchor whose row plus 2 is not below the row count in `txtRowCount` runs off the grid. The current checks test bounds with equality. For even anchors they reject only `row_number + 2 == count`. That lets an even anchor on the very last row through, because there row+2 is count+1. For odd anchors they reject only `row_number + 1 == count`, the last row. An odd anchor one row above the last is accepted even though its lowest cell would be at index count. Boss 2 (case 52) has the same two mistakes on top of its `row_number <= 2` and edge-column rules. Both checks exist twice: once for direct placement and once for seed targets, using `targetID` and `targetColumn`.

The fix is the same for every one of them. Both parities should reject when the anchor row plus 2 is greater than or equal to the count, so the last two rows are always refused for these pieces. I could rewrite this as a general "compute every covered cell and bounds-check it" routine. But each case already carries its own hand-written rule next to its shape comment, so I'll keep that form and fix the comparisons. I'll also update the comments, which currently describe the wrong rule ("equals the count", "only on the last row"). While comparing the two Boss 2 paths, I see the seed-target odd branch checks `targetColumn == 9` but not `targetColumn == 0`. Direct placement rejects both, so I'll add column 0 there so the two paths agree.

Seed placement reads the row from the parent's parent name with `Substring(5)`. Names look like `Row-023`, and the comment claims this matches the `Substring(4,3)` used elsewhere. That is only true when the hundreds digit is zero. For `Row-123`, `Substring(5)` yields "23", so every seed computed from a row of 100 or more lands in the wrong place. Switching to `Substring(4, 3)` reads all three digits and matches the rest of the file. I could parse after the hyphen instead, but staying consistent with the other call sites is simpler. It also keeps the same assumption about name format everywhere.

Seed-list selection sets the clicked entry to the highlight colour and then resets `CurrentSelectedSeed` to the unselected colour. If the user clicks the seed that is already selected, both refer to the same object. The reset runs last and wipes the highlight it just set. I'll skip the reset when `CurrentSelectedSeed` is the clicked object. I'll need to check what the code after this does with `CurrentSelectedSeed` to confirm that reselecting still ends in a consistent state.

On edge cases, the row count comes from parsing the text field each time. A small count, such as 2 or fewer, now rejects every anchor for these pieces, which is correct since nothing fits. The `>=` form also copes with counts of either parity. With equality checks, an odd count let anchors of both parities slip past the bottom row.

Tests should pin several things down. With a given row count, Boss 1 and Boss 2 anchors on rows count−1 and count−2 are rejected for both parities, through both direct placement and seed targets. Row count−3 is accepted where the other rules allow it. A Boss 2 seed target on an odd row at column 0 is rejected. A seed clicked in a row named `Row-123` resolves to row 123. Clicking the selected seed entry twice leaves it highlighted.